The game is moving its sprite effects onto its own action system, and this file does not follow yet. When the gravity button is pressed, the glow around it should stop pulsing at once and stay fully transparent. After the move, the current stop call would probably no longer reach the glow's effect. The gear animations, meanwhile, must keep using the engine's rotation and repeat-forever actions and turn exactly as they do now. That includes the world 3 difference. Otherwise they may end up bound to the game's own classes of the same name.

Right now, pressing the button sets the physics gravity to 1.5 times the stored direction. It then calls glow.StopAllActions(), sets the glow colour to all zeros, and drops the lever by 20 units. Elsewhere in the same file, the gears are set up with unqualified RotateBy and RepeatForever. spiner1 turns 90 degrees every 2 seconds forever. The second gear turns -90 degrees per 5 seconds in world 3 and -60 degrees per 5 seconds otherwise. Each uses a linear tween.

The project now has its own Action hierarchy inside the RollInTheHole_Vita namespace. Its pieces include IntervalAction, DelayTime and ScaleTo, and an ActionManager that sets Target and drives Start, Step and Stop. The glow's pulse is probably started through that manager rather than through the node's own RunAction, though I still need to check where it is started. If so, the node's StopAllActions only clears the engine's action list and leaves the pulse running. On the next tick that action would write a colour again, undoing the zeroing. So the right call is ActionManager.Instance.RemoveAllActionsForTarget(glow). It comes before the colour is set to zero, though the reverse order would work too, because an action only writes during a Step and none runs between the two calls.

The second concern is naming. C# looks up types in the enclosing namespace before it looks at using directives. If the project's own action set ends up with a RotateBy or RepeatForever in RollInTheHole_Vita, the unqualified names here would bind to those silently, not to the engine's. I still need to check which names the project defines. Either way, fully qualifying them as Sce.PlayStation.HighLevel.GameEngine2D.RotateBy and RepeatForever makes the intent explicit. spiner1's RunAction is the engine node method, which expects engine actions, so these have to stay engine types.

I considered renaming the project's classes to avoid the clash, or adding using aliases. Renaming spreads across the new action code, and aliases are easy to miss in other files. The other files make the same move: their cog and screw rotations, planet-slide MoveTo, and lock spin are fully qualified, and one drops an unused extensions using. Qualifying here keeps things consistent. Nothing in the tween or angle values changes, only which type is named.

Anything else in this file that still stops or starts glow-style effects through the node should get the same check. A test should pin down a few things. After the button press the glow is transparent and stays that way across later ticks. Gravity equals 1.5 times the stored vector. The lever moves once. spiner1 still advances 45 degrees per second. The second gear turns the opposite way, at -90 degrees per 5 seconds in world 3 and -60 degrees per 5 seconds otherwise. A build check confirms that every action type here resolves to the engine's namespace.